Two GetHashCode overrides in ZooCommon are written more verbosely than they need to be. One combines ProductLicense with LicenseCount, and the other combines LicenseId with LicenseInstance. Each stores per-field hashes in temporary locals and reassigns one of them before returning. I want each written as a single readable expression so the classes are easier to scan. The hash values must not change.

Right now each GetHashCode puts two field hashes into locals, XORs them into one of the locals, and returns that local. The first uses ProductLicense and LicenseCount, the second LicenseId and LicenseInstance. The locals and the reassignment do no work. Names like rc, d, a and c make a reader trace through them only to find a plain XOR of two fields. Folding each into one return of the XOR of the two GetHashCode calls keeps the same value, the same field order and the same behaviour if a field is null.

I am not switching to HashCode.Combine or a multiply-and-add scheme, even though XOR collides whenever the two hashes are equal. Either choice would change the values, and something may rely on them through dictionaries or stored data, so that would need its own review. Equals stays as it is, so it stays consistent with GetHashCode. A test should pin the hash of a few fixed instances to what the old code computed, and check that equal instances hash alike.